Baking a lines plan has three problems. The edges and the design waterline come out in each other's colours. Each run also mirrors the hull's own buttocks and waterlines across the FoR Y plane and leaves them that way, so the hull is changed after the call and a second call flips the curves back. Closing a hull whose pieces cannot be joined stops with an unhandled failure and gives the user no message. The wanted outcome: every curve set bakes in its own colour, the lines plan never changes the hull, and a failed join ends in a clear error.

In CreateLinesplan the colour list is read by position. edges_color reads bakeColors[4] and dwl_color reads bakeColors[0], while sections, stations, waterlines, silhouettes and supporting read 1, 2, 3, 5 and 6. The swap is probably the cause of the colour mix-up, with edges at index 0 and the DWL at index 4 in the caller's order. I still need to check the component that builds bakeColors to confirm that order before I swap the two reads. Everything else in the list stays where it is.

The mirroring problem comes from how the side view gets both sides of the hull. For each buttock the loop projects itBut into the top, front and side lists. It then calls itBut.Transform with a mirror across new Plane(FoR.Origin, FoR.YAxis) and projects the result into bakeListsSides[2] again. Transform works in place, so the curve stored on the hull is changed. The existing comments say so: the curves stay mirrored, and a second call flips them back. Waterlines do the same into bakeListsSides[3]. I want the mirrored projection without touching the hull, so I make a copy with DuplicateCurve, mirror the copy, and project that. Mirroring and then mirroring back would also restore the curve, but it still changes shared state while the method runs and breaks if anything throws in between. A copy is simpler and costs little. ProjectToPlane already returns new curves, so the other three projections need no change. I will rewrite the comments to say the hull's curves stay as they are.

The closing-hull code passes breptojoin to Brep.JoinBreps with the document's ModelAbsoluteTolerance and then loops over the result. JoinBreps can return null when it fails, and the foreach then throws. The method already reports through outType and outMsg, so I set outType to "Error", write a "SWORDFISH Closing hull message" saying the pieces could not be joined and the operation is aborted, and return before the loop. That keeps the result in line with how the routine already reports to the user. The current case where several pieces come back stays as it is.

Edge cases: with the buttocks or waterlines colour unset, the loops are skipped as before. A curve that fails to duplicate is unlikely, but DuplicateCurve should be checked to see whether it can return null for any curve type the hull holds.

Tests should pin down three things. Calling CreateLinesplan twice must leave the hull's buttocks and waterlines geometrically identical to before the first call. The side view must still hold both the original and the mirrored projections. The edges and DWL layers must take the colours at their own positions in the list. For closing, pieces that cannot be joined should give outType "Error" and the abort message, not an exception.